In the settings view model that builds the PID criteria sets, the local holding each new criteria view model is named `dui`, which says nothing about what it holds. Rename it so the loop reads clearly to anyone maintaining this settings code. Behaviour must not change.

The loop walks `pIDCriteriaSets`. For each entry it looks up a nice name from `_niceCriteriaNames[id]`, constructs a `PIDCriteriaViewModel` from the entry's CriteriaId, PIDConstIndex, Priority and TargetErrorWindow, and adds it to `_pIDCriteriaSets` paired with that name. The only problem is the name `dui`. Its meaning is unclear, and a reader has to look at the constructor call to learn that it is a criteria view model.

I'll rename it to `criteriaViewModel`, which matches the type and the surrounding naming. I'm not reworking the loop or pulling the construction into a helper, because the wanted outcome is readability with no change in behaviour. The variable is local to one iteration and is used only in the `Add` call just after it, so nothing else has to change. A test isn't really needed. The existing behaviour, where each set is added with its nice name, should still pass unchanged.